The Update method in seviyesonyeralt is hard to read. It stores a throwaway boolean just to compare durum against true, and it moves the object left along x through a float temporary and a needless System.Convert.ToSingle call. It should read like plain Unity code and behave exactly as it does now.

Right now Update sets a local boolean75 to true and checks durum against it. While x is not yet at or below 626.900024, it works out x minus 0.25 into num0, copies transform.position, converts num0 to a float it already is, writes that into x, and assigns the vector back. Then it plays the audio if nothing is playing. None of this is wrong. The extra locals and the conversion only hide the intent. The sibling door and stone scripts follow the same pattern, and I'm tidying them the same way so they stay consistent.

I'll compare durum == true directly and keep the explicit comparison rather than a bare durum, so it matches the other scripts. The struct copy-modify-assign stays, because transform.position returns a copy and can't be edited field by field. The bound, the step and the audio check don't change. A test should check that each frame with durum true moves x down by 0.25 until it reaches 626.9, and that it doesn't move when durum is false.